Two problems show up around the end of a run. Once the distance score goes past roughly 32 thousand, opening the pause menu no longer shows the right "Distance:" value, probably because something fails while the menu fills in. Also, when the player taps Revive on the game-over prompt and no video ad is ready, the run ends but the "Watch a video to fly on?" prompt stays open over the game-over screen. The pause menu should show large distances correctly, and the revive prompt should close in both cases.

UIPause builds its score line by parsing GUI_PlayerScore.text with Convert.ToInt16. A score like 40000 does not fit in a 16-bit integer, so the conversion throws an overflow exception and the distance label is never set. Switching to Convert.ToInt32 leaves plenty of room and changes nothing else about the line. Reading game_PlayerScore directly would also work, but the label is meant to match what the HUD shows, so I keep parsing the text. In ReviveButton, the branch taken when no ad is ready only starts CR_CancelRevive. The prompt's PopupWindow stays open. That branch needs a brace block that also calls CloseWindow on it, the same way the prompt should go away after a skipped ad.

In the pause test, I set game_PlayerScore to 40000 during the speed-boost section. Then I wait a short moment so the HUD text probably catches up, and assert that the pause menu shows "Distance: 400". That string is a prefix of the expected "40000", so it proves the label was really written and did not just keep its "Distance: " stub.

I'll widen the skipped-ad test to loop over Advertisement.ready set to true and then false. For both, it checks that the player is gone, the garage button shows, the revive prompt text is gone, the game-over music plays, and Play.NothingThrew passes. The second pass calls Play.Run again after a game over. I still need to check that the helper starts a clean run from that state. If it does not, the loop will fail for a reason that has nothing to do with these fixes.